In the icon classes under RibbonTests.Icons, the code that binds an icon to its parent Ribbon's quick-access-toolbar position uses throwaway local names like `by`, `v`, `re` and `q`. These hide what the objects are and make the repeated logic hard to read. Give them descriptive names everywhere, with no change in behaviour.

This icon walks up the visual tree, flagging a QuickAccessMenuItem parent. When it hits a Fluent.Ribbon and IsBound is not yet true, it builds a Binding. The binding's Source is the ribbon and its Path is ShowQuickAccessToolBarAboveRibbonProperty. It applies that binding to IsQuickAccessAboveProperty, then sets IsBound and success. The local holding the binding is called `by`, which reads like a preposition rather than a Binding. The same pattern recurs in sibling icons under other meaningless names: `v`, `re`, and `q` for the cast icon in BorderIcon. I'll rename the binding locals to `binding` and the cast target to `icon`, keeping the existing `bind` and `parent` names where they already read well.

This is a pure rename, so control flow stays as it is. The 12-iteration loop, the IsBound checks and the spots that set or skip IsBound all stay put. Where a branch doesn't set IsBound, I leave that alone rather than fold a behaviour change into a cleanup. The other icon files need the same rename so the pattern reads consistently. Tests shouldn't change. The existing ones should still confirm that IsQuickAccessAbove follows the ribbon setting.